When columns are hidden, the wrapper's dimension column count drops once for every hidden column, including measure/value columns. Hiding a non-dimension column therefore understates the dimension count and misclassifies columns downstream. Only hiding dimension columns should reduce that count.

In the loop that removes hidden columns, each index from cPList is used to remove an entry from tableColumnList and dataColumnList, and then dimensionColumnCount is decremented unconditionally. The field's name already suggests the count is meant to track dimensions, yet hiding any column lowers it. Dimension columns probably come first in the source, with measure columns after them. If so, hiding a measure leaves the boundary in the wrong place, and the last real dimension gets treated as a value.

The fix is to decrement only when the removed index falls below dataTable.GetDimensionColumnCount(), and to reword the comment to say "hidden dimension column". The index I compare is the cPList value, which is also what RemoveAt receives. I need to confirm that the list is walked in an order where those values still match source positions. If it is walked from the highest index down, they do. Tests should hide only a measure column (count unchanged), only a dimension column (count drops by one), and a mix of both.